Across the PDF markup drawing helpers in MarkupToPDF.Controls_PDF, each method reads the document's page size into a local it never uses. These dead reads clutter the drawing routines and touch `contentByte.PdfDocument` for nothing. Remove them so output and behaviour stay exactly the same.

In the two drawing methods here, after setting the stroke opacity through a `PdfGState`, the code assigns `contentByte.PdfDocument.PageSize` to a local `Rectangle PageSize` and never reads it again. It goes straight on to `SetColorStroke(bs)` and the `DashSize.Count > 1` dash handling. The same pattern sits in the sibling helpers under the names `rec`, `rect`, `pageSize` and `orgPageSize`. Probably it was copied along from an early template. I am dropping the dead assignment rather than finding a use for it, because nothing in these methods clips or scales against the page bounds.

The `PageSize` getter is probably side-effect free, but I still want to check that before assuming the output cannot change. I also want to confirm the `Rectangle` using/alias is still needed elsewhere in each file before touching imports. A regression test should render each markup type and check that the resulting PDF content stream matches the current output.